Several test classes each carry their own copy of the same reflection helper for calling a form's private routines, and MaskTests and WindowTests duplicate the modal-dialog driver too. The copies are easy to let drift apart. One shared version should serve every test class.

In this scan test class, CallPrivate is a private shared function. It looks up a non-public instance method on Frm_DupFinder by name and invokes it; FindDuplicateRows is reached this way. ResultsPageTests has its own Invoke sub doing the same lookup, and in one place it writes the reflection out inline. MaskTests and WindowTests each hold identical Handler and Drive routines. I want a single copy in the TestHelpers module. There CallPrivate looks the method up on target.GetType() rather than on Frm_DupFinder, so it also covers other forms. Handler can be built on top of it.

Because the module's function is public and has the same name and a compatible signature, this class's existing calls should resolve to it unchanged once the local copy goes. It takes Object instead of Frm_DupFinder, which is fine for a form argument. The return value is still cast with CType at the call site.